The store scripts (zMyStore, shop1, shop2, shop3) carry dead state that makes them hard to read and raises compiler warnings. Several fields and locals are assigned but never read. In zMyStore, a value is computed with integer division and then thrown away, which looks like a bug to anyone reading it. There are also stray doubled semicolons. The goal is to remove this dead code so the scripts build cleanly and their real logic is easy to follow, with no change to gameplay, selling, or cash counting.

In zMyStore, the fields temp1, temp2, words and total are declared but never used in a meaningful way. total gets written from PlayerPrefs.GetFloat("CASH_IN_HAND") in each of the three selling branches, just before StartCoroutine(cash_up(price)). It is never read afterwards, because cash_up reads the same preference into its own local total. Inside cash_up, x = (float)(2 / price) is computed and never used. It also does integer division, so it misleads readers into thinking there is a fractional step. In ani_man, time1 is declared as 0 and then immediately reassigned from Random.Range(3, 7). It can simply be initialised from that call.

I want pure removal rather than trying to "fix" x into a real step size, because nothing consumes it. The counting loops work on their own, and changing behaviour is out of scope. Removing the field total is safe only because cash_up uses its own local. I should confirm that no other member of zMyStore reads this.total, words, temp1 or temp2. The other scripts follow the same pattern. shop1 and shop2 have an unused ish flag and an unused x in cash_up. shop3 has xf and x. shop1 and shop2 have a ";;" after the id assignment. All of these go in the same pass.

There is no real behaviour to pin down beyond non-regression. Selling an item should still free its slot to "0" and raise CASH_IN_HAND by half the price through cash_up. The chara animation should still start after a 3–6 second delay. The project should compile without the unused-variable warnings.